Pressing F5 refreshes the asset folder, but the refresh updates the progress window, status bar, trees and lists from a background thread rather than the form's own thread. Controls should only be touched by the thread that owns them. Otherwise the refresh can fail or corrupt the UI. The refresh test should check this.

refreshNowThreaded, as its name suggests, runs off the UI thread. It steps pb.progressBar1, sets pb.description, changes statusBarProgressBar1.Style, calls populateSnapshots, getOverviewList and FillLicenseComboBox, clears licenseViewList and listViewLicenseGood, calls updateSummaryNow, closes pb and sets statusBarText directly. Every one of those touches a control owned by the form's thread. I could marshal each call separately with its own Invoke, or move only the slow reads off the thread. The simplest correct step is to wrap the whole body in a single Invoke on the form. That keeps the order of steps and the progress messages exactly as they are. The catch is that the work now blocks the form's thread, but it already had to touch controls throughout.

The existing F5 test only waits for "Refreshed!". I'll add a test helper that records the thread on every statusBarText.TextChanged while the action runs. It asserts that at least one change happened and that every one came from the calling thread. Then I'll wrap the F5 key press and the wait in it.